The "pulsar" command looks up the same button twice, and the "elegir" command looks up the same object twice. With "pulsar", the command handler calls the button search to decide which branch to take, and PulsarBoton then repeats that search on the same text. With "elegir", the target is fetched once to check for a slider and fetched again for the dropdown. Each command should find its target once and reuse it. The results and error messages should not change, and there should be no wasted scene searches.

Right now the "pulsar" case calls Boton(resto) inside its condition. When that returns a button, or when there are at most two parts, it falls through to PulsarBoton(resto), which calls Boton(texto) again and throws "no hay ningún botón ... a la vista" if nothing is found. Boton scans the buttons and, as a fallback, their child TMP_Text components, so the scene gets walked twice for one click. The "elegir" case does the same thing on a smaller scale: Objeto(p[1]) is called once for the Slider check and again for the TMP_Dropdown branch.

My fix is to store the result of Boton(resto) in a local, use it for the branch decision, and pass it into PulsarBoton. PulsarBoton keeps the text parameter because it still needs it for the error message and for the "(texto)" suffix in its reply. Instead of doing the lookup itself, it only checks for null and throws the same ArgumentException. I could have had PulsarBoton return early or dropped its lookup some other way, but passing the button in keeps one function responsible for the error text. In "elegir", I keep the object from Objeto(p[1]) in a local named elegido and use it in both branches.

Behavior should stay the same. A missing button still produces the same exception, and the reply is still "pulsado name" with "(texto)" appended when the text differs from the name. There is one edge case: the lookup now runs unconditionally for every "pulsar", but it already did, because the condition evaluated it whenever p.Length > 2. For shorter commands it ran later inside PulsarBoton instead. I should check whether anything else calls PulsarBoton with the old signature. Tests should cover pressing a button by name, pressing one by label text, the missing-button error message, and a slider and a dropdown under "elegir".